The comment above the test case for the sixth-tap fine is vague. It says the balance is "spent on the level-limit box" but does not say how that balance comes about. Readers cannot see why the coin total ends up under 40. The comment should spell out the arithmetic so the scenario is easy to check.

The test seeds coin to 104 with "s coin 104", runs the taps, then buys from LevelLimitBox via buyBtn before the sixth testbtn tap. The current comment only says the balance is "spent on the level-limit box", which hides the numbers. The balance is the seeded 104, plus 160, plus the grants from the earlier taps, less the 300 the box costs. That total falls under 40, so the 40-coin fine clamps to 0 instead of wrapping. The figures 160 and 40 also appear in the earlier assertion, 160 + sum - 40.

I am changing only the comment, wrapping it over two lines. The test steps, the seed data and the assertions stay the same. The 300 price comes from my own reading of the game, so it needs a check against the box's real cost. This case still has to pin down that the coin ends at exactly 0.